For 1099-INT, the 1096 transmittal and the Totals Report leave out amounts whose column names do not start with "Amt", such as InterestIncome and FederalIncome. This makes federal withholding and reported totals wrong. Every money box should be summed. Share counts should stay out.

Today Combined adds a column to _sums only when its name starts with "Amt". The totals report and the 1096 use the same prefix check when they pick their amount columns. The 1099-INT columns are named InterestIncome, EarlyWithdrawal, USSavingsAndTreas, FederalIncome and StateTaxWithheld1, so none of them are counted. I want one shared rule that all three places call: a column is an amount when its DataType is Decimal and its name does not start with "Number". That prefix keeps share quantities out of the money totals. Putting the rule in a Friend Shared function lets the report code pass it as a delegate, and the three places can no longer drift apart.

The 1096 code has its own problem. Its federal-withheld regex needs "Withheld" or "TWH" in the name, and FederalIncome has neither, so I match "^(Amt)?Fed" instead. The test should enter several 1099-INT forms with blanks and a state withholding. It should check the 1096 count, the federal withheld and the reported total, and then check each per-column sum in the totals report.